Two test classes each carry their own private helper that boots a fresh save and taps through the warning screen and the intro to reach the title screen, and the copies have already drifted. The JobTests copy waits a moment after skipping the intro so the king's gift popup has started, while the RuleTests copy stops right after the skip. I want one shared way for any test to reach the title from a fresh save, behaving the same everywhere, so later tests don't copy it a third time and the two suites can't diverge again.

Right now both RuleTests and JobTests define a static ToTitle. Each calls TestGame.Boot and then TestGame.Do with two taps: the WarningUI(Clone) OnTouchScreen and the IntroUI(Clone)/BtnSkip OnSkipBtn. The JobTests version adds a third command, "wait 0.1", and its comment says the king's gift popup has started by then. Job04_Title asserts on StartFreeGem60(Clone) right away, and ToMap, Job07_Shop, Job16_InAppPurchase and Job18_SaveAndLoad tap its BtnOk, so that wait matters there. The RuleTests version has no wait, so after it the title screen is up but a frame or so earlier.

The cause is plain duplication. The steps are test plumbing, not part of what either class checks, and keeping them as private copies is how they diverged. TestGame already owns Boot and Do and is the static class every test drives the game through, so a public TestGame.ToTitle belongs there. Both classes will then call it, and the private copies go.

I need to pick which behaviour the shared version keeps. I'll take the JobTests one with the trailing "wait 0.1". The job tests depend on the popup being there, and dropping the wait risks breaking them. Adding it for the rule tests should be harmless: none of their follow-up steps seem to need the frame right after the intro skip. Play opens stage select from the title, and the tests that set CCommon values (maxStage, lastShareTicketTime, curGem) do it after ToTitle and before or after Play, so an extra 0.1 of simulated time on the title screen should not touch them. One thing still needs a look. The rule tests never close the gift popup, so I should check that it doesn't block Play's taps, or BtnShop in PurchaseOnIPhoneNotPaidUntilCompleted, or the Escape key in BackKeyOnTitleAsksAndNoKeepsPlaying, once the wait gives it time to appear. That test counts AndroidDialog.openDialogs before and after the key, so it compares relative counts, but the popup could still take the back key first.

The UI constant ("UI Root/Camera/") lives in each test class, not in TestGame. In the shared helper I'll write the full paths as literals rather than move the constant, which would touch every path string in both classes. The helper's comment should cover both old comments: a fresh save, through the warning and intro, the king's gift popup started.

Beyond that the change is mechanical. Every ToTitle call in RuleTests becomes TestGame.ToTitle: the star timings, the world clear achievement, the gold drop per tab, the challenge limit, artifacts, stage data, vampires and witches, daily quests, the iPhone purchase, share rewards, damage, the neutral tower, the dungeon, the gem and skill checks, and the back key. In JobTests, ToMap, Job04, Job05, Job07, Job16, Job17, Job18 and Job19 change the same way. No other call sites should remain. A leftover would fail to compile now that the private methods are gone, so the build will catch it.

No new test is needed for the helper itself, since both suites exercise it constantly. What needs pinning down is that both suites still pass unchanged with the shared version. In particular, Job04_Title must still see the gift popup's text and 65 gems straight after ToTitle, and the rule tests must pass with the extra 0.1 wait in place.